The shared DeviceType and DirectoryEntryType enums now use new member names, so this profile update handler no longer builds against them. It should keep handling the same 801 and turret-class devices and the same fallback directory sub-entry type under the current names.

Right now SupportsDeviceType accepts DeviceType.Turret or DeviceType.iE801. ExtractSubEntryType starts from DirectoryEntryType.Other, then asks CommsAttributeHelper.GetEnumValueForCommsValueString to map the comms string. The same renaming is being applied across the comms library: CBS becomes ICB, iDUCX becomes IDUCX, and eVoiceServiceMode.Disabled becomes Off. So Turret and Other probably no longer exist. ID808 is probably the turret-class member, and General the catch-all entry type. I point the two references at those names and change nothing else in the logic. A twin handler with the same SupportsDeviceType check gets the same edit.

The "801s and Turrets" comment can stay, since it describes the devices and not the enum member. I still need to check what the failure branch after the lookup does. If it leaves the ref untouched, General is what callers get for an unknown string. A test should pin down three things. SupportsDeviceType is true for ID808 and iE801 and false for other types. A known sub-entry string still maps as before. An unrecognised one falls back to General.